Every server request on the quiz category page, and across the app, is built from a server address typed out in full at each call site, and those addresses do not agree from page to page. Pointing the app at a different server means hunting down every copy. All requests should share one configurable base address, so moving servers is a single edit.

QuizCategoryPage builds three request URLs from literal absolute addresses: browse-categories.php for the category list, charge-coin.php when spending coins, and get-reward-key.php for the reward key. The category request points at the host root, while the other two sit under a subfolder. Other pages use different hosts for the same endpoints. With the address copied everywhere, there is no single place to change it. I'll have each call concatenate MainPage.strWebsite with the endpoint name and its existing query string. The same replacement goes into the login, edit-profile, quiz, final-score and prize pages so that nothing keeps its own host.

A shared value on MainPage fits how these pages already reach MainPage.objUser for the session, and it avoids adding a new helper. It has to include the folder and end with a slash, because every caller appends a bare file name. Browse-categories will then resolve under that same folder, which probably needs checking on the server side. Query construction and encoding stay as they are. A test should pin down that each built URL equals the base followed by the endpoint and its parameters, with no doubled or missing slash.